This shop code no longer builds against the current TELVINIA.Utils library. The library renamed members of the ComparsionOperator enum and now exposes TypeResolver as a type rather than a namespace. The shop module, and the portal code that uses the same operators, needs to compile again. The database queries it builds must select exactly the same rows as before, so that user write-back and retrying failed items keep working.

This file imports TELVINIA.Utils.TypeResolver as a namespace. The library now makes it a static type, so that import fails. A `using static` directive brings its members into scope, and existing unqualified calls keep compiling. Prefixing every call site would also work, but it touches more lines for no gain. The condition code uses ComparsionOperator.Equal and GreaterOrEqual. The library now names these Equals and GreaterThanOrEqual. The portal files need the same renames, including LessThanEqual to LessThanOrEqual and NotEqual to Unequal. Some also need LogItemTypes renames, such as Info to Information, and stale usings dropped.

Each rename has to keep its meaning, not just compile. The existence check before UpdateEntity must stay an equality test on InternalID, so a user deleted during the send is still not written back. The retry query selects ProcessStatus from 3 to 5 inclusive, so the lower bound must become GreaterThanOrEqual, not GreaterThan. The upper bound uses LessOrEqual. I still need to check whether that name exists in the new enum or should become LessThanOrEqual like elsewhere. A test should confirm that the retry condition picks statuses 3, 4 and 5, skips 2 and 6, and skips rows with null XMLRegistrationData.